The PluginServiceProvider still exposes a "services registering" observable stream that nothing should need anymore. Its only consumers are being removed. The Autofac registration should stop advertising it, so the container matches the provider's actual surface and no stale dependency lingers.

Today the plugins module registers PluginServiceProvider as a single instance. It serves as itself, as IPluginServiceProvider, and as IObservable<PluginServicesRegistering>. The last of these lets other components subscribe to a notification when plugin services are being registered. That hook is being dropped, and PluginServiceProvider probably stops implementing the observable interface. If it does, Autofac would fail at container build, because the type is no longer assignable to the interface it is registered as. So the registration has to lose that service. Keeping it alive with some adapter makes no sense once nothing subscribes.

With the observable gone, the only thing still pulled from the Shared.Plugins namespace is IPluginServiceProvider. I qualify that one name in place and drop the using directive rather than keep a whole import for one type. The registration stays SingleInstance, as itself plus the interface. Any remaining resolver of IObservable<PluginServicesRegistering> still needs a look, since it would now fail to resolve. A test should build the container and check two things: that IPluginServiceProvider resolves to the same singleton as PluginServiceProvider, and that the observable is no longer registered.